The validation in Wars_GlobalGunData accepts a default bullet type of 6, even though the bullet arrays have only six slots, indexed 0 to 5. A type of 6 would point past the end of the array. Only types 0 to 5 should be accepted, so every default maps to an existing slot.

Right now the check makes bulletData exactly 6 long. It then resets defaultBulletType[0] and defaultBulletType[1] to 0 only when they are below 0 or above 6. The comment says outright that 6 is allowed even though the arrays have slots 0 to 5. So a default of 6 gets through, and any later use of it as an index into bulletData, or a sibling array, would go out of bounds. The fix is to tighten the upper bound to 5 for both entries and rewrite the comment to say one type per slot. I could tie the bound to bulletData.Length, but the file hardcodes 6 throughout, so a plain 5 stays consistent with that.

I should check whether any other code treats type 6 as something special, such as "no bullet". If it does, that caller needs changing rather than the type being silently reset to 0. A test should confirm that 5 is kept, that 6 and -1 reset to 0, and that this holds for both indices.